The test classes each create their own empty temp folder with the same few lines. ConvertTests does it in a constructor, and WindowTests has a private helper for it. Some test paths are also built with hard-coded backslashes. The tests should share one way to get a fresh temp folder and should build paths portably.

Right now ConvertTests sets `dir` from Path.GetTempPath() plus Path.GetRandomFileName(), and its constructor calls Directory.CreateDirectory. WindowTests has a private static NewFolder that does the same thing. I'll move that logic into the shared static Ui class as a public NewFolder, because the tests already call Ui for WithWindow and Get. Both classes then call Ui.NewFolder(). This lets the field initializer in ConvertTests create the folder itself, so the constructor can go. I could keep the helper private in each class, but then the copies would drift apart.

Inside Ui I'll fully qualify System.IO, because I'm not sure that file imports it. While I'm in ConvertTests, the assertion paths written as "best\report-1.jpg" become separate Path.Combine segments, so the test no longer depends on the Windows separator. The tests themselves don't change in behaviour. Each test still gets a new, existing, empty folder, and that is what the existing tests should keep confirming.